When the file window runs in photo mode (started as `DF-FileSearch.exe IMAGE`), its photo right-click menu cannot link photos to each other. The file list's menu already has related-file add and show, but a user browsing photos cannot attach, say, a mountain shot and a sunset shot to a beach photo, or review and prune those links. The photo menu should offer 関連写真の追加 and 関連写真の表示, opening the existing photo-linking picker and its list. Links made or removed there must be saved against the hovered photo, and this needs an automated check.

In photo mode the file window builds `DFContextMenuStripImage` with items such as タグの編集, 説明文の編集, a separator and メニューを閉じる, and routes clicks through `DF_ContextMenuImage_ItemClicked`. Nothing in that menu reaches the photo-linking dialogs `V5_FormDF_ImageSearch3_ImageConnect` and `V5_FormDF_ImageSearch3_ImageConnect_List`. The file-list side already opens `V4_FormDF_FileSearch3_FileConnect` and its list from its own menu, so the gap is only on the photo side. I am adding 関連写真の追加 and 関連写真の表示 to the photo menu, with a print entry and separators next to them, just before メニューを閉じる.

The menu code carries a warning that index 16 is the colour-code edit item, and that inserting or removing anything earlier shifts it. I still need to check whether my new entries sit before that index and whether the handler dispatches on index or on text. If it uses the index, a shifted position would quietly break colour-code editing. Dispatching on item text for the new entries is the safer choice, and I should confirm the existing index still lines up.

For the test I am extending the existing related-file test class rather than starting a new one, because it already has the binder setup, the reflection helpers `Get` and `Call`, and the `Slots`/`ReadSlots`/`Norm` helpers for reading a file's stored links. Photos need real image data and thumbnails, so a small `AddPhoto` helper draws a 120×90 JPEG with `System.Drawing`, saves it into the binder, inserts the file record the same way a pasted file is stored, and then calls `DF_RuleFolder_CreateThumbnail`. Without the thumbnail, the flow panel probably shows no `PictureBox` for the photo.

The hard part is that both menu items open their dialog modally, so invoking `DF_ContextMenuImage_ItemClicked` blocks. The existing list-menu helper does not face this. I am writing a `PhotoMenu` helper that starts a WinForms timer at 100 ms before the click. On each tick it looks through `Application.OpenForms` for a visible modal form. When it finds one, it stops and uses `BeginInvoke` to run the caller's actions on that dialog, closing it in a `finally` block so a failed assertion cannot leave the test hanging. After the click returns, the helper disposes the timer and asserts that a dialog actually appeared. That way a menu item that does nothing fails the test instead of passing silently.

The scenario opens the window the way the IMAGE launch does, selects the binder node, and hovers over beach so it becomes the current photo. It first checks that beach has no links yet. Under 関連写真の追加 it selects the binder in the picker's own tree, clicks every photo except beach, presses `buttonPictureSelect`, then `buttonBack`. The test then checks that beach's slots hold mountain and sunset, with paths normalised on both sides.

Under 関連写真の表示 it records `iFileSelectedNum`, which should be 2. It then picks the sunset `PictureBox` from the list's `pb` array, applies 関連写真から取り消し from that dialog's menu, and saves with `buttonPictureConnect`. Only mountain should remain linked to beach. That pins down both directions: adding writes to the hovered photo's record, and removing followed by saving persists. The print entry is left untested here.